The tray panel and each meeting notice each build the same frameless, always-on-top floating window with a styled card, copied property for property. Any change to how these windows look or behave has to be made twice, and the two copies can drift apart. Both should come from one shared definition while keeping their current appearance and behaviour.

Right now the `Bandeja` constructor builds `painel` as a `Window` with no border, no resizing, transparency, a null background, topmost, hidden from the taskbar, fixed width and height sized to content. It wraps `itens` in a `Border` styled through the "Cartao" resource. `Avisos` builds each notice window with the same property set plus `ShowActivated = false`, and the same "Cartao" card around `conteudo`, only with different padding. I want one static helper on `Bandeja` that takes the width and an already padded `Border`, applies the "Cartao" style reference, and returns the window with the card as its content. Padding stays with the caller because the two cards differ: 12 all around for the panel, and 16/12/16/12 for notices.

`ShowActivated` is the one property that differs. So I leave it out of the helper and have `Avisos` set it afterward, which keeps notices from stealing focus. The panel keeps its `Deactivated` hide handler. In `Avisos`, the card now gets created before the buttons are added to `conteudo`. That is fine because the buttons are children of the panel inside the card, not of the window. I'd add no new test, since this is a visual refactor. A check by eye should confirm that both windows still show the styled card, and that a notice does not take focus.